The test for the text box's context menu fakes the right click. It sets the menu's source control through a private method and shows the menu by hand, so it never checks that a real right click on tbNachname opens the program's menu. It should send the click the way the window system delivers it. It should also guard against Mono's own built-in box menu taking over and waiting for a choice.

Right now the test focuses tbNachname, then invokes the non-public SetSourceControl on contextTextBox and calls menu.Show itself. The comment says this mimics Mono, but in practice the test only proves that Show works. It never exercises the path a user takes, where a right click on the box has to reach the menu. I want to send a WM_RBUTTONUP (0x0205) message with a point inside the box through Control.WndProc, pump messages, and then assert two things: that the menu is Visible, and that its SourceControl is the box.

There is a catch. Mono keeps its own menu for a text box in the private context_menu field on Control, and the ContextMenu property does not expose it. If that field is set, Mono's menu would win over ours and block while it waits for a choice, so the test would hang instead of failing. So before sending the click, I first assert that this field is null. Probably the field only exists under Mono. Reading it with a null-conditional keeps the check from throwing where the field is missing.